Several test classes each keep their own private copies of the same helpers. These helpers count log lines, read one of the plug-in's private static tables by reflection, and walk a player to a spot frame by frame. The copies have drifted apart. I want one shared version of each so the tests stay consistent and are easier to write.

The test helper class World already offers Logged, RunUntil and the log itself. NaughtinessTests has its own Count over World.Log and a Walk that lerps a player to the target in even steps, one Engine.Step per frame, with the speed passed in. SyncTests reads Plugin's non-public static fields through a generic Table, and MurderTests repeats that reflection inline for "Butlers". MurderTests also walks players with MoveTowards at 0.08 m per frame until within 0.05 m. DoorTests probably has a further walk helper. These copies differ in small ways and it is easy to fix one and not the others.

I'll move Count, Table<T> and Walk into World. Walk keeps the even-step lerp and gets a 0.08 m-per-frame default, which is 4 m/s. That matches the old Leave pace, so MurderTests can call it with no speed. The lerp always lands exactly on the target, whereas MoveTowards stops within 0.05 m. That is a small change to verify in the murder tests. Then every caller switches to World.* and the local copies are deleted. No new tests are needed. The existing suites, which should still pass, are the check.